A shield the player earned in one level is still active when the next level starts. It also survives a fall that costs a life, because a fall kills through it. Each level and each new life should begin with no shield. Today the player gets protection that was never earned there.

The shield keeps its state statically, so it does not reset when a level loads and the player object is created again. Start in PlayerController looks up the boost and camera scripts and records startPosition, but it does nothing to the shield. NewLife puts the player back at startPosition and resets verticalSpeed, currSpeed and seagull. Its summary says bonuses, level and boosts reset, but the shield is left alone. A fall kills through the shield, so a player can die with the shield still up and respawn still holding it.

I'll call shield.RemoveShield() at the end of Start and near the top of NewLife, and I'll update the NewLife summary to say so. Changing the shield so it stops being static would be a bigger change, and other code probably relies on it. I still need to check that RemoveShield is safe to call when no shield is up, since that is the usual case. A test should cover two things: no shield after a level loads when one was active before, and no shield after a fall-triggered NewLife.